Two parts of level 1's upper-floor behaviour have no test coverage. The first checkpoint should fade its green flag in and its red flag out as the ball rolls past. The Border object should visibly turn once the later stretch is reached. Nothing checks either, so a regression in the flag fade or the border rotation would go unnoticed. The mechanism tests should check both.

The scene setup for the upper floor adds a blower, sound triggers, arrows, a switch and a camera switcher. It does not wire the first checkpoint's show and hide objects. I'm adding that in the scene code: the level's CheckPointController gets a BanderaVerde prop as its showObject and a BanderaRoja prop as its hideObject. The test TheUpperFloorBlowsPlaysPushesSwitchesAndTurnsTheCamera should check the result. Before rolling, the green flag's material alpha should be 0. By 9.2, when SonidoSalida is playing, the ball is past the checkpoint and the fade should be mid-way. I assert a loose range of 0.1 to 0.9 rather than an exact value, because frame timing makes the exact alpha fragile. What must hold exactly is that the two flags are complementary, so the red flag's alpha equals one minus the green one to three decimal places.

In the later test, I find the Border transform once RestauraBola is animating. I record its rotation, advance three frames, and require the angle between the two rotations to exceed 5 degrees. Comparing quaternions with Quaternion.Angle avoids the wrap-around problems of comparing Euler angles. The 5-degree threshold is probably generous enough for the rotation speed, but it still needs a check against the actual rate.